The water grid mesh starts at its object's origin and spreads out in +x and +z, so its object sits at one corner of the water rather than the middle. The grid should be centred on its object, so placing or following the water puts the object at the grid's centre.

Today FOGMeshData places each vertex at i * scale and j * scale for the height map cell (i, j). Vertex (0,0) lands at the transform and the grid covers from zero to (m_width - 1) * scale in x, and likewise in z. Anything that positions the water object expecting it to be the middle of the surface ends up off by half the grid. The simplest fix is to subtract half the index span before scaling: (i - (m_width - 1) * 0.5f) * scale, and the same in z with m_height. That way the vertices run symmetrically about zero in x and z, and the height and the indexing stay as they are. I could instead offset the transform or the parent, but that pushes a mesh detail onto every placement.

Using (n - 1) * 0.5 rather than n * 0.5 matters. The span between the outer vertices is (n - 1) cells, so this centres it exactly for odd and even sizes alike. The uvs are still computed over the whole grid, so they should not be affected by the shift. A test should check that the bounds centre is zero in x and z, and that the extent matches half the span times the scale. For the example's 16 by 16 water, that extent should come out as 375. Vertex and triangle counts should stay unchanged.